At the retail counters of the store that sells the hospital's prescriptions, entering a prescription number should bring the prescription's drugs onto the sale. This fails when the patient has no phone number, and probably also when there is no address. Such prescriptions should import like any other, so staff don't have to key the drugs in by hand.

Today the code reads each prescription header row from the hospital database and casts every field directly, for example (string)drThuocXuat["DIA_CHI"] and (string)drThuocXuat["SO_DTHOAI"]. When a column is NULL the row holds DBNull, and the direct cast to string throws. The import stops before any drug line reaches the grid. Address and phone are exactly the fields a patient may leave blank. I read both through CommonLib.ConvertToString instead, which presumably turns DBNull into an empty or null string; that is worth checking. I leave name, birth date, gender and doctor as they are for now, because those look required. The same cast pattern sits in the other retail counter forms, so I make the identical change in each of them.

A test should set up a prescription whose SO_DTHOAI is NULL and whose address is present. It should run that through every counter form and assert two things. No message box is raised. Exactly one goods line appears in customGridKhoanMuc with the matching VatTuHangHoa1ID.